Clients that drive the sequencer over its TCP port cannot rely on how their commands are split. Each network read is handled as exactly one command, so two commands sent together, or one command that arrives in pieces, go wrong. A client closing the connection is not handled cleanly either. Commands should be separated by a newline, however they are packetised. Remote start and stop should act on the form safely. Because the server never asks a client who it is, it should accept connections only from the same machine.

Right now `serverloop` reads into an 80-byte buffer and decodes the whole buffer, not just the bytes `Receive` got. It trims the result and passes it to `processline` as one command. A packet holding ":5\n?" therefore becomes one odd command. A lone "?" with its newline arriving later is processed too early. A multi-byte UTF-8 character split between reads is decoded wrongly. `Receive` returning 0 on close is ignored, so the loop probably keeps processing an empty buffer instead of ending and reaching whatever shows the window afterwards. Separately, `processline` calls `MainForm.form.run()` and `stop()` straight from the server thread, which touches WinForms controls off the UI thread.

I'll make each connection keep a UTF-8 `Decoder`, which holds partial characters between reads, and a `rest` string. Each read decodes only the bytes received, then takes every complete line out of `rest`. A zero-byte read breaks out of the loop. The inner loop also checks `flag`, so once `processline` says to stop, no more lines are handled. `processline` takes `Substring(1, 5)` and similar fixed offsets and relies on the old padded buffer. Rather than rewrite every check, I'll pad each trimmed line to the buffer length. An empty line then still gets an answer, the same as a bare "?". The run and stop calls go through `Invoke` with a `MethodInvoker`. The listener binds to `IPAddress.Loopback`, because there is no way to tell clients apart.

The test helper must now add "\n" to every command. Tests should pin down several things. Two commands in one write get two answers. A command split across writes is answered once it is complete. An empty line answers like "?". Closing the client makes the hidden form visible again. Connecting through a non-loopback IPv4 address throws a `SocketException`.